When a country has neither an English nor a native-language help URL, the collect-in-store "today" response builds its help link from an empty base, which leaves the link broken. It should instead use the app-wide help URL from the app configuration, and only fall back to empty when that is also missing.

Right now GetCollectInStoreTodayResponse picks countryHelpUrl from a nested conditional. It uses HelpUrlEnglishLanguage with "help/" stripped if that is set. If not, it uses HelpUrlNativeLanguage as it stands, and if that is empty too, it uses string.Empty. The code then removes "/faqs" and appends a path directly, on the assumption that the base ends with a slash. With an empty base, the result is only a relative path, not a usable URL. _clientSession already carries AppConfig, so I replace the final string.Empty branch with _clientSession?.AppConfig?.HelpUrl ?? string.Empty and update the comment that lists the order.

I keep the existing ordering and touch only the last branch rather than restructure the conditional. Because the ?? keeps the empty-string fallback, the later Replace call still never sees null. One edge case: AppConfig.HelpUrl could be an empty string, not null, and then it passes through unchanged. That is harmless. I still need to check whether that URL ends with a slash and whether it contains "/faqs", since both affect the appended path. A test should cover both country URLs empty with an AppConfig URL present, with AppConfig null, and that the English and native branches behave as before.